The main window's filter panel cannot be filled in from a saved set of filter conditions. The user has to set the dates, customer field, device, engineer and statuses again by hand. The customer search field selector also offers nothing to choose from. The "show filter" and "show menu" toolbar toggles ignore the saved settings. Under Mono, order-grid cells cannot be found by their property names, which breaks code and UI tests that read them. Keyboard shortcuts should also reach the main form regardless of which control has focus.

As things stand, the filter panel on the main form only works one way: the user sets the controls and the orders list is read from them. Nothing takes a filter object and puts it back onto the controls. FilterDto already describes every condition: a date range, three customer text fields, device type, brand, model and serial, warranty and repeat flags, an engineer, and a list of status ids. So the missing piece is a method that takes a FilterDto and sets the panel from it. I also notice that the customer property combo, comboBoxCustFltProp, is never given items in the constructor. I'll fill it with three FilterNamedProperty entries for name, phone and address, keyed by the FilterDto property names through nameof, and select the first. While I'm there, I'll set toolStripShowFlt and toolStripShowMenu from Settings.Default so the toggles match what was saved.

For the new LoadFilter, each group's check box should be on exactly when the filter sets something in that group. Dates only overwrite the pickers when a value is present, because a DateTimePicker can't hold null. The customer group has one combo and one text box for three possible fields. I'll walk the combo's items, read each property from the filter by reflection, and select the one that has non-empty text. If more than one field is set, the last one wins, because the panel can only show one. The boolean flags are nullable, so I compare with == true rather than using HasValue.

The device group has an ordering problem. The brand list depends on the selected type, and the model list depends on the brand. So I set the type, await LoadDevBrands, then set the brand, then await LoadBrandModels, and only then fill the model and serial text boxes. If I set the brand before its list is reloaded, it would silently be lost. Statuses are handled by position: if checkedListBoxStatuses.DataSource is a List<Status>, each item is checked when its id is in StatusIds. If the data source isn't bound yet, that step is skipped rather than throwing.

The grid change comes from Mono. LoadOrders binds an ObservableCollection of OrderDto wrapped as a binding list, and the columns are generated automatically. Under Mono those generated columns take their display names as Name, so Cells["Docnum"] or Cells["IsRepeated"] fail there. I could look cells up by index or change every caller. Instead, after each bind I'll set each column's Name to its DataPropertyName, which makes the names the same on both runtimes. Other code that formats cells by name then keeps working.

KeyPreview needs to be on in the form's initialization so key events reach the form before the focused control. That is probably what form-level shortcuts rely on; the key handlers themselves still need a look.

The sign-in test opens FormMain against a real server and reads Cells["Docnum"], ["IsRepeated"], ["IsWarranty"] and ["Date"]. It checks the values and highlight colours, so it pins down the column naming. For LoadFilter, a test should build a FilterDto that sets a date range, a phone, a type and brand, the warranty flag, an engineer and some statuses, then load it. It should check that each group's check box is on and each control shows the value, and that the brand survives the brand list reloading.